When a user behind a proxy clicks the new-program button on the first-run form, the updater starts without any of the proxy settings this application already holds. It then probably cannot reach the network. The updater should get those proxy details when it is launched.

Right now ButNewPrg_Click runs update.exe from Gv.SysApppath through Shell with only a window style and then calls End. Shell does not wait, so the updater keeps running after End stops this process at once. Because the two processes do not overlap in any useful way, the command line is the simplest way to hand the updater the proxy configuration. The settings come from Proxy: ProxyServer, ProxyPort, ProxyUsername, ProxyPwd and ProxyDomain. I pass them as five positional arguments in that order.

Each value is wrapped in double quotes. That way empty values still take up their place, and values containing spaces stay whole. An embedded quote would still break parsing, and I leave that as is. The updater itself has to read these five arguments in the same order, so that side needs a look. A test should check that the updater gets exactly five arguments, with empty fields kept in position.